The business model code no longer builds against the current reference-data and business-object enums. This file still uses the older member names: `refGroupRequestSuccessful` for a successful reference-group request, and `boTypeEquipment` for equipment. It also imports namespaces that are probably gone. The rest of the project now uses `Success` and the lowercase `BusinessObjectType` names such as `haulUnit`, `location` and `person`. This file should compile again and keep its behaviour: the main-menu lookups still return an empty list when the version cannot be resolved, and equipment requests are still tagged as equipment.

The two main-menu loaders in this file call `CurrentMajorReferenceVersion` and return early, leaving an empty list, unless the result equals `ReferenceGroupRequestResult.RefGroupRequest.refGroupRequestSuccessful`. That method now returns `RefGroupRequest.Success` or `RefGroupRequest.MissingReferenceGroup`, so the old member name no longer resolves. Likewise, the request built near the end of the file creates a `BusinessObjectId` from the equipment code with `BusinessObjectType.boTypeEquipment`. Elsewhere, the equipment case of `BusinessObjectType` is now `haulUnit`, next to `location` and `person`. The file also imports `Common.PlatformIndependent.Serialisation.Compact` and `BusinessObjectModel.Exceptions`. Other files are dropping stale imports too, so these namespaces probably no longer exist or are unused here.

I could add the old names back to the enums as aliases, but the rest of the model has already moved to the new names. Aliases would leave two spellings of the same value around. So I rename the references instead. I keep the fully qualified `ReferenceGroupRequestResult.RefGroupRequest.Success` form rather than adding a `using static` as another file does, because that is the smaller change here. The comparison still uses not-equal against success. Any failure, including `MissingReferenceGroup`, therefore still gives the empty-list contract that the comments describe, and nothing is thrown. The equipment identifier keeps the same meaning under its new name.

Before dropping the two imports, I still need to check that nothing else in the file uses types from them. I also need to search the rest of the file for other old-style enum names. A test should check three things. First, both menu loaders return an empty list when the major version lookup fails. Second, they still populate the list when it succeeds. Third, the equipment request carries `BusinessObjectType.haulUnit` with the equipment code.